AI and gameplay config loading breaks when a value that should be a float is written as a fractional JSON number, such as a plan runtime, a transition weight or an action interval. Both whole and fractional numbers in these configs should load correctly as floats.

Right now this loader reads the plan "runtime", each transition weight, and the behaviour action "interval" with a plain (float) cast on LitJson's JsonData. The helper's doc comment states that LitJson's float conversion goes through long and throws on a fractional number. So "runtime": 1.5 or a weight of 0.3 fails while parsing. Whole numbers happen to work, which probably explains why it went unnoticed. The same bare cast appears in many other loaders: range, maxrange, interval, speed, duration, healthpercent, drop chances and route rates.

I want one shared extension, ToFloat, on JsonData beside the existing TryGetValue helper. It checks IsDouble, converts fractional values through double, and converts everything else through long. Every (float) cast then becomes a call to it. Patching each site with its own IsDouble/IsInt branching, as a few route loaders partly do already, would repeat the same logic dozens of times. A test should load an integer, a fractional value and an array of two values, and check that each comes back as the right float.